The glyph export form has three problems. The font drop-down does not list the installed fonts. Exporting a code-point range leaves out the last code point, even though the preview treats the end as included. If the background conversion fails, the form just re-enables itself with no message. The range export should write every code point from start to end inclusive, with a matching progress bar. Failures should be reported to the user.

When the form loads, it puts the saved font into cmbFontFamily through the three-argument UiHelper.SetValue overload, which goes away with the helper rework. Selecting a value was never enough anyway, because nothing fills the combo with font names. UiHelper.FillFontList clears the box, adds the default font as entry 0, then adds each installed face, and selects the saved name if it exists. An unknown or empty name falls back to entry 0, so a missing font from old settings is harmless. I pass false for trueTypeOnly, as the old call did, so no fonts are filtered out.

The range branch computes count as nuCodePointEnd minus nuCodePointStart and gives it to IndexRange together with the start. That drops the end code point and leaves the progress bar one step short. The preview treats both bounds as inclusive, so adding one makes the export agree with it. A start equal to the end then yields one glyph instead of none. Whether the form enforces start ≤ end probably needs a look. ConvertCompleted currently ignores e.Error. I will show the message with UiHelper.ShowError before the controls are re-enabled, so the form still recovers after a failure. A test should export 0x4E00 through 0x4E02 and expect three files and a progress value of 3.